Copying an empty collection into an empty array, or into any array with arrayIndex equal to the array's length, throws an ArgumentException. Copying zero elements should succeed in these cases, matching standard .NET CopyTo behaviour, so callers don't need special-case guards.

The argument validation for CopyTo rejects any arrayIndex that is greater than or equal to array.Length. A comment even notes that an empty collection still needs a non-empty target array. So copying a zero-count collection into a zero-length array throws. It also throws when arrayIndex sits exactly at the end of a larger array, even though nothing would be written. The capacity check that follows, _count > array.Length - arrayIndex, already covers the real requirement. When arrayIndex equals array.Length the available space is zero, so any non-empty collection is still rejected there.

I'll relax the bound to arrayIndex > array.Length and drop the outdated comment. The message "Argument must be less than array length." now reads slightly off and probably deserves a look. Tests should cover several cases. An empty collection into new T[0] at index 0 succeeds. Index equal to Length with count zero succeeds. Index equal to Length with a non-zero count still throws. Index greater than Length throws.